Closing the main window while background work is still running can crash the app or leave the error unhandled. Applying a profile, switching to DHCP, renewing a lease, applying a manual config, or connecting to Wi‑Fi all run off the UI thread and post their result back to the form. If the form has closed by then, posting the result fails. The existing guards in the log, MTR, ping and monitor callbacks catch only one kind of failure. A result or update that arrives for a form that has closed should simply be dropped, quietly and in every one of these paths.

Every piece of background work in the form ends by calling BeginInvoke to get back onto the UI thread. Some of these calls are wrapped in a try that catches ObjectDisposedException: the log append, the MTR hop-list and sample handlers, the ping result, the Wi‑Fi scan completion, and the monitor up/down handlers. Others have no guard at all: the profile apply, DHCP, lease renewal, manual config apply, and both Wi‑Fi connect paths (saved profile and new password). Those workers call NetUtil or WifiApi, which can take a while, and then call BeginInvoke with nothing around it.

The problem is which exception BeginInvoke actually throws. Once the form's window handle is gone, or before it exists, the call throws InvalidOperationException because the control has no handle. It throws ObjectDisposedException only in some of the disposal timings. So the existing catches miss the most likely failure when the user closes the window mid-operation. In the unguarded paths, any failure escapes on a non-UI thread, which probably takes the process down during shutdown.

ObjectDisposedException derives from InvalidOperationException. I can therefore widen every existing catch to InvalidOperationException and still cover what was covered before, with no second catch clause needed. For the six unguarded call sites, I'll wrap the BeginInvoke in the same try/catch. The comment on ApplyProfile already notes that BeginInvoke needs the form's handle, so I'll extend it to say that a form closed in the meantime drops the result. I considered checking IsHandleCreated or IsDisposed before calling, but that check races with the form closing on the UI thread. The exception can still arrive after the check passed, so a catch is needed anyway. Catching is also the pattern the file already uses, so I'll keep it uniform rather than mixing styles.

The Wi‑Fi scan path resets _wifiScanBusy in its catch, and that reset must stay. Otherwise the flag could stay set if the form somehow survives. The try only covers the posting call, not the delegate body. An exception thrown inside the delegate later on the UI thread is a separate matter and stays out of scope. I also want the catch to be narrow: swallowing Exception would hide real bugs in the workers. InvalidOperationException from BeginInvoke is the specific "no handle" signal.

This pairs with the engine-side work in MtrEngine and PingMonitor. There, _thread becomes volatile, and a worker that outlives Stop's 3 s wait checks whether it is still the current thread and stops raising events once replaced. Together, the engines should fire fewer late events, and the form tolerates any that still arrive after it closes. The radio-state struct fix in WifiApi changes at the same time but is unrelated to this.

The engine tests pin down that a held old worker ends after a restart and leaves one worker running. For the form, I'd want a test that posts a result to a form whose handle has been destroyed and expects no exception to escape the worker. That probably needs a small harness that creates and closes the form on an STA thread. At minimum, each of the six newly guarded operations should be checked by hand: start it, close the window before it finishes, and confirm the app exits cleanly.